The startup time-request code in the Main MonoBehaviour is hard to read. The field that tracks the server-time request is called IsTimeBcak. It is misspelled, and it reads like a boolean even though it holds several integer states. The success handler builds a DateTime that nothing uses. TimeManager is called with the GameFramework namespace prefix in some places and without it in others. I want this code cleaned up so the request/fallback flow is easier to follow and maintain. The startup behaviour must stay exactly the same: request the time, retry once, fall back to local time, then load the scene once.

Right now a single private int field, IsTimeBcak, drives the whole server-time handshake in Main. The XML comment on it lists the states. 0 means waiting. 1 and 2 mean a time was obtained, by success or by local fallback. 3 means a request is in flight, and 4 means the request has failed. RequestTime moves 3 to 4 and reschedules itself after 2 seconds, then sends the request again. On a later call in state 4 it goes straight to GetTimeFailed. GetTimeSuccess and GetTimeFailed both return early if the state is already 1 or 2, so LoadScene runs only once. The logic works, but the field name is misspelled and looks like a flag, which hides the fact that it is a small state machine.

I'm renaming the field to m_TimeState. That fits the m_ prefix already used for m_TimeId, and it says what the value is. I'm keeping it an int with the same numeric values instead of introducing an enum. An enum would be clearer still, but this is meant to be a tidy-up that changes no behaviour, and the state comment already documents the numbers. Every read and write of the field in RequestTime, GetTimeSuccess and GetTimeFailed has to switch to the new name. Since the field is private, nothing outside the class should be affected, though a quick search for the old name is still worth doing.

In GetTimeSuccess, a DateTime is built from the epoch plus nowTime and then never used. Only the millisecond value goes to TimeManager.SetRequestTime, so I'm dropping the local. The TimeManager calls are also inconsistent. GetNowTime and the success-path SetRequestTime are already written unqualified. The failure-path SetRequestTime and the RemoveTime call in the countdown cleanup use GameFramework.TimeManager. The unqualified uses already resolve, so they probably point at the same type, and I'm removing the prefix so every call reads the same way. It's still worth confirming there is no second TimeManager type in scope that the short name could bind to.

Since nothing is meant to change at runtime, tests should pin down the existing flow. A successful reply calls SetRequestTime with the parsed seconds times 1000 and loads the scene once. A late second reply, or a failure after success, is ignored. A failure falls back to TimeManager.GetNowTime and loads once. Calling RequestTime while in state 3 moves it to state 4 and schedules the 2-second recheck. A call in state 4 ends in the fallback path. Clearing the countdown still removes the timer only when m_TimeId is non-zero, and then resets it to 0.